The month-range query screen (UI_SVC_9023) in SVC09 no longer builds against the current SOLRIFEN UI library. Several enum members it uses for edit modes, validation types, toolbar buttons and date truncation no longer exist under those names. A proxy data type it uses also does not resolve to a single definition. The screen needs to compile again and behave as before. That means the same default month ranges, the same toolbar, the same editable and read-only fields, and no behaviour change for users who open it. Otherwise the whole module fails to build.

Right now the form's designer code and its setup methods refer to SOLRIFEN members under their older names. The month pickers and combo boxes set EditMode to ControlEditMode.Add. The date pickers use ValidType.Date and the combos and qsNOrgQ use ValidType.NotCheck. The toolbar lists ToolButton.Export and ToolButton.PrintPreview. The default sales range is built with TruncDateTime and DateTimeType.Day. After the business organisation is bound, qsNOrgQ is locked with ControlEditMode.Display. None of these match the names the library now exposes, so the file fails to compile. The same rename is going through the sibling SVC09 screen, the SVC03 screen and a SalPlan screen.

The library now has equivalents for each of these. ControlEditMode.NewEdit covers fields that are editable when adding. ControlEditMode.NoEdit makes a field read-only. ValidType.DateTimeValidate replaces Date, and NoCheck replaces NotCheck. On the toolbar, ExportToExcel replaces Export and Preview replaces PrintPreview. DateTimeType.DayBegin truncates to the start of the day. I'm mapping each one to its counterpart and not changing any behaviour. The only goal is to get the screen building again with the same meaning.

The using block also needs attention. The file imports the CommonServiceProxy, QueryTemplate and SystemSvcProxy namespaces together. PersonsRelatingOrganizationDC now probably resolves ambiguously between them. The file already handles this kind of clash with aliases such as LoginKey, so I'll add an alias that pins PersonsRelatingOrganizationDC to QUADEDOR.Proxy.CommonServiceProxy. That is less invasive than fully qualifying every use, and it matches what the sibling SVC09 screen does. The CommonSvcClient alias looks unused here, or likely in the way, so I'll drop it. I still need to confirm nothing in the file references CommonSvcClient before removing it.

The date defaults are the edge case to be careful with. The comment says both sales bounds show the previous month, because the controls display only yyyyMM. Swapping Day for DayBegin keeps the value at midnight of the same day a month back. The controls display only yyyyMM, so the shown month stays the same. Whether the query code reads the full date or only the month should still be checked. The maintenance and claim defaults here use FirstDateMonth and LastDateMonth. The other SVC09 screen uses MonthBegin and MonthEnd for the same purpose. I'll leave those two calls as they are for now, but I need to confirm they still resolve in the library; if they don't, they need the same treatment.

Other places need a look too. The remaining code in this file that sets EditMode or validType at runtime may still use old names. The same applies to any other screens in the module that compile alongside it, since the build will flag whatever the library no longer defines. The ordering of CommonButtons stays as it is. Only the two renamed members change, and Clear, Print, Modify and Set stay.

For verification, the project should build cleanly. The form should open in the designer without errors. On load, the sales bounds should both show last month. The month pickers and combos should be editable on a new query. qsNOrgQ should become read-only after the business organisation binds. The toolbar should still offer export to Excel and print preview. Date validation should still reject malformed months in the yyyyMM fields.